In PVP matches, the end-of-match camera can crash when no death point has been recorded, and a new round can keep using the monster spawn interval that earlier rounds sped up. Each round should start at the normal spawn pace, and the victory camera should never fail.

The round setup resets curStageLevel, maxMonsterNum, max_decrease_createMonsterInterval_times, create_monster_timer and onceMonsterTag. It leaves create_monster_interval alone. The counter suggests the interval gets shortened during play. If so, after a reset the decrease budget is back to 5 while the interval stays at its shrunken value, so spawning starts faster than intended and can shrink further. I'll set create_monster_interval to 10f in that same block. I'm inferring 10f is the intended starting value; I should check where the field is declared to confirm it.

In the victory branch, the code calls MyMath.Distance on theDeadTransform.localPosition without checking for null. If no one has died, or the dead object has been destroyed, this throws. I'll add a null check to the condition, so a missing transform falls through to the else branch, which per the comment focuses the camera on the winner. A null-check guard is enough here. Tests should cover a second round spawning at the base interval and a victory with no recorded death.